The generated DB HS S1 justification document for facades leaves out each facade's environment class, though it is chosen per facade and needed to justify the waterproofing degree. The facade table should show it between the rainfall zone and the wind exposure degree.

Today the facade serialization in Form_Codigo_Tecnico_DB_HS writes nome, zona_pluviometrica, grao_exposicion_vento, grao_impermeabilidade and condicions for each Item_fachada, but never f.sClase_de_entorno. So the rendered row in DB_HS_S1_esp_gen.rtf jumps straight from the zone to the wind exposure degree. I'll emit a clase_entorno element between zona_pluviometrica and grao_exposicion_vento, escaped with pasar_texto_a_texto_xml_rtf like the others. The RTF template that turns this XML into table cells probably needs a matching new column too, which I still have to check and update.

For the test in CTE_HSTests, the existing assertion on the "Fachada sur" row with zona, V2 and 4 would fail once a cell is inserted. I'll extend it to expect E1 between the zone and V2. That fixes both that the class is rendered and the column order. I'm assuming E1 is the value the test fixture sets for that facade; I need to confirm that before relying on it.